Uploading a mail as an attachment to a SharePoint list item has two problems. First, the upload wait sometimes ends before the file has actually finished, so later steps run against an incomplete upload. Second, the new item should take its title from the mail subject before the attachment is uploaded, instead of mail properties being written after the attachment step. Uploads should wait reliably for real completion.

Right now the upload path subscribes webServiceClient_UploadFileCompleted, starts the async upload, and then loops on Monitor.Wait(syncLock, syncTimeout) only while webServiceClient.IsBusy is true. IsBusy can turn false before the completed handler has run, or may already be false when the loop is first checked. In either case the loop exits early and the caller goes on before the completion work is done. I want the loop to depend on an explicit signal as well. So I keep a local flag and add a second handler that sets it under syncLock and calls Monitor.Pulse. The loop then waits while the client is busy or the flag is not yet set. I keep the existing handler as it is. The lambda only signals. The timeout and cancellation checks inside the loop still need a look, because if the completion event never fires, the loop now depends on them to get out.

In the mail-to-attachments branch, I call SaveMailSubjectToNewItemTitle before UploadFileToItemAttachments, so the item has its title first. I also drop the later SaveMailPropertiesToSharePointItem call there. I still need to check that the UploadMailSavePropertiesToSharePoint block that follows covers the properties this branch no longer writes. A test should show that the upload method returns only after the completion event, and that the title is set from the subject before the attachment goes up.